Loading retail sale items (the ralmelio.data mapping into ItemVendaVarejoTroca and related entities) fails with a null reference exception when an item has no exchange data or when the salesperson contact has no name. Most items are not exchanges, so the Troca fields are often empty, and loading the whole list breaks because of one such row. Items with missing salesperson names or missing exchange details should load with those text fields left empty, so normal sales can be listed without error.

The projection in ralmelio.data builds each item from item.GetValue lookups by dotted path. Some string fields already guard against a missing value, for example Vendedor.Contato.Codigo with ?.ToString(). Its sibling Vendedor.Contato.Nome does not, and neither do the Troca fields: ChaveReferenciada, Motivo, NotaFiscalDevolucao.Codigo, Serie.Codigo, NumeroModeloFiscal and VendaVarejoReferenciada.Codigo. For an item that is not an exchange, those lookups probably return null, and calling ToString on null throws. The whole ToList fails because of a single row.

The simplest consistent fix is to use the same null-conditional ToString that the code already uses for Codigo. Each of those strings then becomes null instead of throwing. I could skip building the Troca object when there is no exchange, but that changes the object shape callers see. They probably expect Troca and its nested NotaFiscalDevolucao, Serie and VendaVarejoReferenciada to always be present, so I keep the structure and let only the strings be null. I could also default to empty strings, but null matches what the neighbouring Codigo field already produces.

I'm leaving the non-string conversions alone: ToGuid, ToSingle and ToBoolean on the same kind of lookups. Whether those extension methods tolerate null still needs a look. Callers that read Troca.Motivo or the other now-nullable strings may need checking for null handling. A test should load one normal sale item with no exchange data and no salesperson name. It should assert that the list loads, that Troca and its nested objects exist, and that the string fields are null. It should also confirm that a fully populated exchange item still maps its values.